The stop-location-access screen marks Yes or No according to whether the phone uses the metric system. That has nothing to do with location access. After a user saves Yes, which clears widget location permissions, the next start can still show No as checked, or the other way round. The check should reflect whether any widget still keeps location access.

Right now both buttons on this panel take their check state from RallaLin.s_rallalin.usingMetricSystem(). The Yes button, ACTION_STOP_LOC_YES, is checked when the metric system is in use, and the No button shows the opposite. That is a unit preference and has no link to whether location was stopped. The real state is in each widget's flags. Saving Yes clears flags 2 and 4 on every widget, and getFlag(6) tests that mask. So I'll go through WidgetManager.getInstance().getAllWidgetDescriptors(). I'll mark Yes only when no descriptor reports getFlag(6), and mark No as the negation, so exactly one button stays checked. If there are no widgets, Yes shows checked, which fits "nothing has location access".

Deriving the state from the descriptors, instead of keeping a separate stored preference, keeps a single source of truth. It only holds if the flags survive a restart. registerWidgets reads each widget's stored flags, but that still needs a look. A test should start the widgets, give a third-party widget flags 2 and 4, and restart to check getFlag(6) is still true. It should then clear 6 on every descriptor, restart again, and check it stays false while an unrelated flag such as FLAG_LOGGEDIN is kept.